The new simulation editors buffer their edits until the user saves or reverts. Their screens cannot yet ask for their buttons by the Save/Revert wording they use, or fall back to a documented default set of buttons when they specify none. Those names should map onto the existing combinations so the editors show the usual buttons.

The button enum is already mostly aliases over a few flags. For example, Revert and Close both equal Cancel, SaveRevert equals OKCancel, and All covers OK, Cancel and Apply. The new view models, such as SimulatedHeadingRotationViewModel, SimulatedImuViewModel and SimulatedLookupPipelayViewModel, expose Save, Revert and CanSave. The screens that host them, probably among the further changed files, want to refer to buttons in that vocabulary. They also want a named "no buttons given" value. I add more aliases rather than new flag bits, because a new bit would need every button bar to learn to render it. A Save/Revert screen is still an OK/Cancel screen underneath.

The main edge case is that aliases share values. Enum.ToString and parsing may give back a different name for the same value, so no code should switch on the name text. Every new name must reuse an existing value and stay within OK, Cancel and Apply. A test should check numeric equality: Default and SaveAndRevert equal OKCancel, ApplyCancelOk equals All, and SaveButton and RevertButton equal Save and Revert.